When an AI aircraft is pushed back after clearance and its destination airport is not in the database, releasing the tow bar can fail, because no flight plan object exists. The push should simply end at once, with no plan written. Pushes to known airports should still get their flight plan assigned.

Today bRelease_Click stops the PUSH_DATA_LOOP request and calls ReleaseTowBar. Then, if pushReleased is set, it keeps currentPush and calls aifp.writeIFRPlanToFile so FPTimer can later assign the plan. That branch assumes aifp exists. When the departure or arrival airport is unknown, aifp is probably never built, so the call dereferences null and the push gets stuck instead of ending. The smallest fix is to take the branch only when pushReleased is true and aifp is not null. Otherwise we fall through to the existing immediate-end path. I would rather do this than catch the error later in FPTimer, because that would keep currentPush alive with nothing to assign. I also need to update the doc comment to name the both-airports condition.

A test should push toward an unknown destination such as ZZZZ, press release, and check that currentPush becomes null, that the "Press key to select aircraft" prompt returns, and that no .pln file is written. It should then repeat with a known airport like EDDM and confirm the plan file still appears and the retry behaviour is unchanged.